When the start and end positions sit on opposite sides of the pivot at the same distance along the curve's horizontal axis, `computeCurve` in `RotateAroundTarget` breaks. The squared offsets are equal, so the parabola coefficient is computed by dividing by zero. That gives an infinite or NaN `a` and `b`, and the rotation path becomes unusable. Such mirrored ends should instead yield a finite, straight path.

Separately, the midpoint of the two ends is not stored consistently for each axis. Every axis case should leave that midpoint where the rest of the routine expects it.

`computeCurve` works in coordinates relative to the pivot, which is the target position plus the offset when `isOffsetChangeRotatePoint` is set. For each axis it takes the two ends' offsets from the pivot and fits a parabola through them, with a = (z2 − z1) / (y2² − y1²) and b = z1 − a·y1². For the Y axis and the default case, the horizontal coordinate is the X delta instead of the Y delta. Before fitting, it records a midpoint of the two ends. It also sets a radius R when the ends are nearly aligned (difference under 0.001), which covers the semicircle case.

The fault is in the denominator. Whenever the two horizontal offsets have equal squares, it is exactly zero. That happens when both ends share the coordinate, and also when they mirror each other across the pivot. Float division in C# does not throw. It quietly yields Infinity, or NaN if the numerators also match. That value then feeds `first_b` and every point on the path, so the object can jump or vanish rather than move. The mirrored case, ends at equal distance on either side, is a natural setup for rotating around a target, so this is not an exotic input.

The fix I want is to guard each of the three `first_a` computations. When the two squared offsets compare equal, a becomes 0. Then b reduces to the first end's value and the path is a straight line rather than a curve. I considered nudging the denominator with an epsilon, but that produces a huge, meaningless `a` instead of a predictable shape. Skipping the fit entirely would leave a and b at their initial zeros, which would place the path through the pivot. A zero `a` keeps b tied to the start point. I'll update the doc comment so it says that ends at the same distance on either side give a = 0 and a straight path.

The comparison is exact float equality. Nearly mirrored ends whose squares differ by a tiny amount still pass the check and can give a very large `a`. I'm leaving that as is rather than inventing a tolerance the rest of the routine doesn't use. Equal ends that fall under the existing 0.001 check also hit the guard, since their squares are equal. So R is still set there and `a` stays finite.

The midpoint handling is inconsistent. In the X-axis case the midpoint of the Y deltas goes into `y3`, and in the default case the second coordinate goes into `y3`. Meanwhile the Y-axis case appears to use `x3` and `z3`. I'll store the horizontal midpoint in `x3` and the vertical one in `z3` in every case, and drop `y3`. Code later in the method probably reads `x3` and `z3`, and with the current assignments one of them would stay at its initial 0 for those axes. I still need to check how those values are consumed further down.

A test should place the ends at, say, (−1, 2) and (1, 2) relative to the pivot and assert that `a` is 0 and `b` is 2, both finite, for each axis branch. It should also check that the documented example still holds: ends (1, 2) and (3, 10) give a = 1 and b = 1. Finally, it should confirm that the midpoint lands in `x3` and `z3` for the X-axis and default cases.